The Issue 16 ad-reward test opens the diamond store as soon as the lobby appears. It does not wait for the account sync to finish, though the sync's reply opens the lobby's pop-ups. The test should open the store only after that sync and confirm the store is really on top. Otherwise the free-diamond video check runs against the wrong screen.

Right now the test calls UIManager.CreateUI(UIType.UI_DiamondStore) right after checking the video channel list. It then waits five frames and goes straight on to loginVideoIsCanShow and showLoginVideo. When the account sync reply comes in later, it opens the lobby's pop-ups. Those can land on the UI stack above the store, so the store's free-diamond button is not really what the player would be looking at. The comment on that line even says the store opens once the account is synced.

I'll poll, up to 300 times, advancing a frame and sleeping briefly each time, until the test's existing Sent helper reports that TK_TIME_CONSUME_PROTOCOL40 has gone out. Then I'll let a few frames settle, create the store, and assert that UIManager.GetStackTopUIType() is UI_DiamondStore. That assertion is what actually pins the fix. The loop is bounded, so if the message never goes out the test still reaches the stack-top assertion instead of hanging. I should still check that this protocol is the right marker of a finished sync.